The validation rules for Nettobetrag and Steuerbetrag flag correct amounts as errors. Net should equal gross minus tax, and tax should equal gross minus net, as the error messages already say ("Differenz aus …"). Records with consistent amounts must validate cleanly, and only inconsistent ones should be reported.

Today the Nettobetrag rule fails whenever Nettobetrag differs from Bruttobetrag plus Steuerbetrag. The Steuerbetrag rule fails whenever Steuerbetrag differs from the negation of Bruttobetrag minus Nettobetrag, which is Nettobetrag minus Bruttobetrag. Both are sign errors. For a normal line where gross is 119, net is 100 and tax is 19, both rules fail. Any data that matched them would have needed a negative tax amount. The message texts already describe a difference, so the conditions are what is wrong, not the wording. I will write both conditions directly as subtractions, net against gross minus tax and tax against gross minus net, so the rules agree with their messages and with each other. A zero tax amount, with gross equal to net, passes both before and after.

The same rule block appears in another file with identical errors, so I will fix both together. Other copies of this pattern probably exist and still need a look. A test should check that 119/100/19 passes both rules, that a wrong net or a wrong tax fails its rule, and that the old sign-flipped data now fails.